The print form's preview code has to cast the document's WYSIWYG paper kind and landscape settings to PaperKind and bool every time it reads them. These settings should be exposed with their proper types, so callers read them directly and a wrong value fails at compile time, not at runtime.

Right now PrintForm walks the printer's PaperSizes and compares each p.Kind against (PaperKind)docToPrint.PaperKind_WYSIWYG. It then sets DefaultPageSettings.Landscape from (bool)docToPrint.Landscape_WYSIWYG. Those casts mean the document stores the two settings loosely, probably as object or int, so nothing checks at compile time that the stored value fits the printer settings. I want the document class to declare PaperKind_WYSIWYG as PaperKind and Landscape_WYSIWYG as bool, and the casts go away here.

Everything else that writes those properties needs a look, since assigning anything else will no longer compile. Any place that set them to null to mean "unset" also has to change. The loop keeps its behaviour: when no paper size matches, the current paper size stays, as the comment says. When several match, the last one wins. A test should check that a matching kind gets picked, that a missing kind leaves the current size alone, and that landscape is copied through.